The forecast workspace store does not build. Its partial-class files refer to enum members under names that disagree with one another and probably with the model: recalculation status as Completed/Draft, cash direction as Inflow/Outflow in some places and Revenue/Expense in others, the payment-bucket default as Working in one method and CurrentBank in another, and the main account type as MainOperating. Some store calls go through fields with unclear names. The store should compile against the current model names and use one consistent default bucket. The cross-profile transfer target lookup should no longer live in this file.

The store is a sealed partial class spread over several files, and each file reaches the model enums by different names. In this file, cloning a scenario and recalculating one both set RecalculationStatus.Completed. A newly created scenario, and a scenario after a ledger entry is added, get RecalculationStatus.Draft. Defaulting a ledger category tests CashDirection.Inflow. AddComponentAsync defaults its bucket to PaymentBucket.Working. Other parts of the class use CashDirection.Revenue and CashDirection.Expense in UpdateComponentAsync, Outflow when building a one-off, Inflow and Outflow in DirectionForType, and CashAccountType.MainOperating. UpdateComponentAsync defaults to PaymentBucket.CurrentBank. These cannot all match one set of enum definitions, so I take the model's names to be probably Clean/Dirty, In/Out, Business and BankAccount, and I will line every reference up to those. Before I rename anything I still need to open the enum files and confirm those are the real member names.

For the status, Completed maps to Clean and Draft maps to Dirty. A fresh scenario and a freshly edited one are dirty, and a recalculated one is clean. The comment in the recalculate path still says the scenario is "Marked Completed before the calculation runs". Its order stays as it is: the status is set, then CalculateAsync runs, then LastCalculatedAt takes the result's CalculatedAt. The comment's wording is stale, though, and I may bring it into line.

For direction, Inflow and Revenue both become In, and Outflow and Expense both become Out. The ledger category rule stays "Sales" for money in and "Expenses" for money out when no category is given. A revenue one-off still clears its repayment account. An outgoing one-off keeps the cleaned repayment name, and keeps the stop flag only when that name is non-blank. For the bucket default I choose PaymentBucket.Business in both AddComponentAsync and UpdateComponentAsync. Right now the two methods disagree, so a caller that leaves out the bucket gets different behaviour depending on whether it adds or edits a component. One shared default removes that split.

MainBankAccount and the method that sets the opening balance move from MainOperating to BankAccount. The lookup still tries, in order, the account type, then the name "Main Current Account" compared case-insensitively, then the first account. The comment about promoting an account to MainOperating will then be stale. The plan-deletion path calls ec, ed and ee for upsert, delete and get. Those names are unclear, so I swap them for the _plans, _scenarios and _results fields this file already uses. The delete order stays plan first, then scenarios, then results.

GetCrossProfileTransferTargetsAsync builds one target per department, first for the sole-trader organisation and then for each business organisation. It skips the source organisation and returns an empty list when the provider type is missing or None. I am taking it out of this file. I still need to check whether another part of the class or a separate service provides it, and to update any callers, so nothing is left pointing at a method that no longer exists.

Tests should pin down four things. A cloned or recalculated scenario ends up Clean, and adding a ledger entry marks the scenario Dirty before recalculation. A blank category becomes "Sales" for In and "Expenses" for Out. A component added or updated without an explicit bucket gets Business. A one-off with direction In has an empty RepaymentAccountName. A build of the whole project is the first check that every reference now resolves.